In the client lookup helper, the local variable holding the search results is named `clientByQuery`. The name reads as if it holds one client when it actually holds a collection. That makes the matching logic that follows easy to misread. The variable should get a plural name, and behaviour must stay exactly the same.

The code calls `PluginContext.Operations.SearchClients` with the customer's `CustomerId` and falls back to an empty `IClient` array when the call returns null. It then picks the first client whose `Comment` contains the `MembershipNumber`. Failing that, it picks the first client with a phone matching `MobileNo` after `GetFormattedPhone` normalisation. The result is stored in `clientByQuery`, a singular name sitting right next to `client`, which really is a single item. Someone reading `clientByQuery.FirstOrDefault(...)` quickly could think it works on one client or confuse the two variables.

I'm renaming it to `clientsByQuery` and leaving the expressions untouched. The null-coalescing fallback, the comment match, the phone match and their order all stay as they are. The variable is local and used only in these few statements, so nothing else in the project refers to it. A rename needs no new test. Any existing tests of the lookup, covering both the comment and phone paths and the empty-result case, should still pass as they are.